Solid extrusion of a letter built from several separate regions, such as "÷" with its bar and two dots, leaves most of those regions open. Only one region gets top and bottom caps, and the others end up as bare side walls. Every region of an extruded letter should be capped at both ends so the result is a proper solid. A test is also wanted that places "÷" on a rail with the solid option on and confirms the caps cover the whole letter.

In the general extrusion case, the code builds side walls for every joined loop and then calls Brep.CreatePlanarBreps on all the loops. It then duplicates only tempCap[0] for the bottom cap and for a copy translated by distance. CreatePlanarBreps turns nested loops into holes within one face, so an "O" comes back as a single brep and works. Disjoint regions come back as separate breps, though, and every element after the first is silently dropped. I'll loop over every brep in tempCap and add a bottom copy and a translated top copy of each to tempExtr before JoinBreps. Joining the planar pieces myself, or picking the largest, would not fix the problem: the regions are genuinely separate. While I'm in the letter-outline code I'll also dispose the Font, StringFormat and GraphicsPath once they are no longer needed.

The test should drive the real panel. It adds a straight rail, selects it and clicks buttonSelectCurve, ticks checkBoxXSolid, enters "\u00F7" and clicks buttonOk. Then it meshes every brep that is new in the document and collects the faces whose Z extent is under 1e-6 as caps. The X and Y bounds of those flat faces should match the bounds of all the new geometry to 3 places. With only one cap, the dots or the bar would lie outside the cap box and the test would fail. Meshing the whole brep and checking per-face flatness may be loose, so that check probably needs a look when the test is run.